The loyalty vouchers, loyalty tickets, print setup and user-type code refer to several enum member names that the shared definitions module lacks, so those parts fail to compile against it. Each missing name should resolve to the existing value it means, so the callers build without changing behaviour or the stored values.

The module's enums list one set of names. One enum has Interdire, Autoriser and Perdre, another has Admin, Detail and Caisse, the print-flag enum has EMPHASIZED, DBLWIDTH and DBLHEIGHT, and the page-mode enum already carries aliases such as Paysage and bsxRptLandscape. The loyalty voucher and ticket code uses other words for the same values: Refus, AutoSolde, Demande, typeAdminCentral, DoubleSize, LargeFont, PrintBold and the like. Rewriting every caller is possible, but adding enum aliases is what the page-mode enum already does and what the other shared enums in this round of changes do. So I alias each name to an existing member or to a combination of existing flags, which keeps stored and serialized values as they are.

The print-flag aliases are combinations. DoubleSize and Big2 are DBLWIDTH Or DBLHEIGHT. LargeDoubleDigits also sets EMPHASIZED. LargeFont is only DBLHEIGHT. PrintBoldNoLineFeed can only map to EMPHASIZED, because no flag exists for the missing line feed, so that nuance is lost and the ticket code probably needs a check. I map Document to ModePortrait and PM_PREVIEW to ModeAuto as my best reading of the callers' intent. A test should assert each alias equals its target value, and that the combined flags give the expected bitwise OR.